In Battel_Controller, the field holding the value that the health and progress bar animations start from is named `beishu`, which is unclear and suggests a multiplier. Give it a name that says what it holds, so the animation code is easier to read and maintain.

Both Change_blood and Change_Bar store their value argument in `beishu` and pick a speed. The coroutines Bar_Change and Blood_Change then copy `beishu` into their local `current` and step it toward target. So the field only ever holds the value the animation begins from. It is never scaled or used as a factor, which makes the name `beishu` misleading. I'll rename it to `startValue` and update the two assignments and the two reads, and leave the logic alone.

The nearby comment points out that the loops compare floats with != and depend on overshoot checks, so a run pointing away from target never ends. That is a separate bug and I won't fix it in a rename. The field is private by default, so outside code probably doesn't touch it, but a quick project search is still worth doing. A test only needs to confirm that both coroutines still start from the value passed in.